The `MatchInformation` class uses vague names for two locals. In the date-formatting getter, the char array that holds the capitalised weekday name is called `data`. In the JSON parsing code, one `object` called `obj` receives every optional value read with `TryGetValue`. Neither name says what the variable holds, so a reader has to trace each one back to see its purpose. I want both locals renamed to say what they contain. The parsing results, the date string and all behaviour must stay exactly the same. This is a readability cleanup only.

Right now the weekday getter calls `Date.ToString("dddd", culture)` to get the day name in the chosen culture, turns it into a char array called `data`, and upper-cases the first letter with `char.ToUpperInvariant`. It then joins that to the short date and short time patterns from `culture.DateTimeFormat`. The JSON constructor path declares one `object obj` and reuses it as the out target for each optional key: the match id, editable status, both team URLs and both scores. Each time it checks that the value is non-null before calling `ToString()` and parsing. Required keys such as the match number, date and team ids are read by indexer, and a missing one throws.

Nothing here is broken. The trouble is only the names. `data` hides the fact that it is the weekday name, which is the whole point of the capitalisation comment next to it. `obj` only tells you the declared type, not that it is the raw value pulled from the JSON dictionary. I'll rename them to `dayName` and `jsonValue`.

One alternative would be a separate, precisely named local for each key, or even inline `out var` declarations. I'm keeping a single shared variable instead. The current structure deliberately reuses one out slot across sequential `TryGetValue` calls. Each use is read and finished before the next call overwrites it, so sharing it is correct, and a single well-named variable keeps the change minimal. Splitting it up would widen the edit and invite accidental behaviour drift in the null and missing-key handling. I also leave the parsing logic alone: `int.Parse` on `ToString()` still accepts both numeric and string ids, and the defaults of `Status.Editable` and -1 scores stay put.

The rename has to be complete within each scope. Every `out obj`, every `obj != null` and every `obj.ToString()` in the parsing block must become `jsonValue`. Every use of `data` in the getter must become `dayName`, including the `new string(...)` in the return expression. A leftover reference would not compile, so the compiler catches omissions. I should make sure `jsonValue` and `dayName` don't collide with existing fields, locals or parameters in the same scopes; that probably isn't the case, but it's worth a quick check. Since these are locals, nothing outside the methods is affected.

Tests should pin down that behaviour is unchanged. For the JSON path that means:
- a dictionary with all optional keys present parses to the same id, status, URLs and scores;
- a dictionary missing them yields a null id, `Status.Editable`, null URLs and -1 scores;
- null values behave like missing ones;
- an id given as a numeric string parses the same as a number.

For the date getter, a check under a culture whose day names are lower case should confirm the first letter is still upper-cased and the rest of the string keeps its form.